The main menu tests leave two flows without coverage. The first is the back button on a fresh launch, where the daily reward pop-up is showing. One press should collect the reward. A second press should close the pop-up and return to the plain main menu. After that, opening the upgrades screen and pressing back should leave it cleanly, with the play button restored and facing forward. The second is the Everyplay button, which should open the recordings window and log an analytics event only when quality is above Low. Both flows cross several screens and can break without anyone noticing, so tests should hold them in place.

The main menu tests already drive the menu through taps and the Escape helper, and one of them ends by checking that escape on the bare main menu asks the loop to quit. None of them starts with the daily reward pop-up up, and none goes into the upgrades screen and back. The Everyplay button is also untested. In BackButtonManager the escape handling is a state machine with dailyRewardMainMenuState, mainMenuState and upgradesMainMenuState. The risk sits in the moves between those states, because each one has to toggle the right GameObjects and play the camera animation.

The setup I need already exists in the economy tests. EconomyTests.Menu() builds the upgrades menu with its BackButtonManager and shop manager, and EconomyTests.DailyRewards() builds the reward pop-up. Both are private static today. Copying them would let the two copies drift apart, so I'll make them internal and call them from the menu tests. Then I point upgrades.mainMenuScript at the menu and set it as menu.upgradesParent, starting inactive. The camera's Animation needs a "ToUpgrades" clip, or tapping the upgrades button will probably fail when it tries to play it.

For the first test I assert that the initial state is dailyRewardMainMenuState. The first escape should leave batteryCells non-zero and show the reward's own back button. The second should hide dailyRewardPopUp and move to mainMenuState. Then I tap upgrades and run the loop 1.5 s so the transition finishes. The upgrades object should be active in upgradesMainMenuState, and escape should deactivate it and go back to mainMenuState. After 2 s more the play button should be active with a y euler angle of about 0, which catches a rotation left over from the upgrades animation. I'll record the log and assert it has no "Exception", because a null reference during a transition would otherwise go unseen.

For Everyplay I set QualitySettingsConfigurator.Instance.currentQualitySetting to Low, tap, and check that "[Everyplay] Show: window opened" is absent. Then I set it to Medium, tap again, and expect that line plus "[GameAnalytics] NewEvent Everyplay:Open". Medium is the nearest level above Low, so it marks the boundary. Comparing exact log strings depends on the Everyplay and analytics stubs printing exactly that text, so I should check the stubs before relying on it.